Pressing a key with the mouse over the image display should be checked against the keyboard shortcuts in the display's settings. The image engine holds those settings from the preferences the display passed to it, and the lookup must not log any error. Nothing currently covers this path, so a regression here would go unnoticed.

The only change is a new test in the ImageArea test class. It opens the main window under a GrantedLogin, opens the first CT worklist study in the display, and puts the system cursor over the display's view control, about a quarter of the way across and halfway down. It then calls MappedKeystrokeProcessed with the D key. I think this routes the key through the display's settings, which the image engine holds from the preferences the display gave it. If those settings are missing or mismatched, DisplayController probably logs an error instead of throwing, so an assertion on exceptions would miss it.

That is why the test attaches a log4net MemoryAppender with an Error threshold. It is configured only after the study is open and the cursor is placed, so setup noise is left out. The test then asserts there are no events whose logger name is DisplayController's full name. Filtering by logger keeps unrelated errors from other components out of the check. The finally block resets the log4net repository and closes and shuts down the controller, so later tests are not affected. No production code changes here.